When the data log's group list is restricted to groups with a hierarchy, the filter on HierarchyType matches the wrong values, so groups with a simple or complex hierarchy are probably left out or mismatched. The list should show exactly the groups that have a hierarchy.

Right now, when groupsWithHierarchyOnly is set, the query adds a WithOneOfTerm on Fields.ParameterGroups.HierarchyType. The value list it builds comes from Constants.ParameterGroupType, namely Objects and Structure. That enum describes what kind of group it is, not what hierarchy it has. The HierarchyType column should probably be compared with the hierarchy-kind values, and Data.ParameterGroupHierarchyType has Simple and Complex for that. The integers of the two enums may not line up, so the filter can pick the wrong groups.

I'll build the list from Data.ParameterGroupHierarchyType.Simple and Complex instead, and reword the comment so it says "groups with a hierarchy (simple or complex)". I'm not mapping the old constants over, because that would keep the two enums tied together for no reason. Groups whose HierarchyType is a no-hierarchy value should stay out of the list. A test should check that only Simple and Complex groups come back when the flag is set, and that nothing changes when it is off. The LogDataTableName is-not-null condition stays as it is.